The project is moving from the old rendering interface and text-id attribute to their replacements. ChoicePicker still draws through the old renderer type and looks up its label text through the old attribute. Until it follows the rest of the UI, the migration cannot finish consistently.

ChoicePicker overrides DrawEntity with an IScreenRenderer parameter. It resolves DisplayText by passing selectedValue to TextIdAttribute.GetTextId and then to the registry's GetText. Sibling widgets such as EnumSelector, the Panel drawing helpers and the ObjectPool render methods are switching to Renderer2 and CodeAttribute.GetTextId. The base Button's DrawEntity signature probably changes the same way, so ChoicePicker's override has to match it or it will fail to compile as an override.

I only retype the renderer parameter and swap the attribute class in the text lookup. The tint and highlight logic and the registry call stay as they are. I assume CodeAttribute.GetTextId maps enum values to the same ids the old attribute did, but I should confirm that the enum members carry the new attribute. A test should check that each selectable value still shows the expected localized label, and that drawing with a highlight still works through the new renderer.